On the Subsidiary page, saving a new division under an existing subsidiary does nothing when the subsidiary's own fields are untouched. Only subsidiary edits trigger the save path, so the division change is silently lost. The save should also happen when only the new division has changed.

Right now the save logic first sets `IsUpdated` on `PageDto.SubsidiaryDto` from `subsidiaryUpdated`. It also sets it on `PageDto.DivisionDto` from `divisionUpdated`, but only when that DTO exists. The branch that does the real work is then gated only on `SubsidiaryDto.IsUpdated`. So when a user enters only a division, `divisionUpdated` is recorded but never acted on, and the whole block is skipped.

I'll widen that gate to also pass when `DivisionDto?.IsUpdated == true`. The null-conditional covers the case where there is no division DTO. This is cheaper than forcing the subsidiary flag to true, which would wrongly mark an untouched subsidiary as changed. Inside the block, the deletion check still compares the subsidiary with `PageDtoOriginal`. I still need to confirm the later code copes with an unchanged subsidiary being sent alongside a changed division, and that the server and validator take it. A test should pin down that a division-only edit now reaches the save path and that with no changes it still does not.